The store and HTTP test class still carries "Issue 3" in its header comment, and its test rows use identifiers with a "t3-" prefix, such as "t3-book", "t3-user" and "t3-app". That numbering belonged to a planning list. It means nothing to someone reading the tests now and ties the suite to a scheme that is going away across the test files. The class should describe itself by what it covers: the local store, the portal over HTTP, and cached count reports. Its fixture identifiers should name the area they belong to. The behaviour under test must not change.

The class opens with a comment that starts "Issue 3:" and then lists what it covers: the local store through DBHelper over the SimpleSQL databases, the portal over HTTP, and count reports that are cached on failure and replayed. The description is fine. The issue number is the part that has gone stale. The same numbering leaks into the data. The tests write rows keyed "t3-old", "t3-user", "t3-book", "t3-packet" and "t3-count". They build a download counter "down_count/heph/t3-app" with a book whose appid is "t3-app". They register a "t3-user" userbean when none exists. The other test files are shedding the same kind of labels: the login tests are dropping their J-numbers from comments. So here I drop both the header number and the "t3" prefix.

For the prefix I considered stripping it to plain names like "book" or "user". I don't want that. These rows live in a real shared store alongside whatever else the process or other tests put there. A distinctive prefix keeps them from colliding with genuine data and makes leftovers easy to spot. I'll use "store-" instead, which names the test area rather than a ticket. The identifiers stay unique, and the cleanup in each finally block keeps working.

Consistency matters more than the rename itself, because several strings are coupled. In MergeCopiesTheOldDatabasesBooks, the id inserted into olddbManager must match the one looked up after mergeDB and the ones deleted afterwards. The count cache test filters getAllCountCache by tag both when reading and when asserting absence. FailedDownloadCountIsCachedAndReplayed is the subtle one. The cached row is found by paramsstr containing "cid=t3-app&", so the appid on the book and that substring must change together to "store-app". If I miss one, Single throws and the test fails for a reason that has nothing to do with the code under test. The counter constant sits alongside it and should move in the same way.

The user-info test registers a fallback UserInfoBean with unionid "t3-user" only when no userbean is present. Renaming it to "store-user" means it shares an id with the row SavedUserIsTheLastUserOfItsType writes to the database. That other test deletes its row in finally, though, and this one only registers an in-memory data entry. I don't expect interference, but it is worth keeping in mind if tests run in parallel.

Nothing outside string literals and the comment changes. The tuples compared in Assert.Equal keep their non-id values, such as "Reader", "1700000000" and "rt-1", and "http://cdn.example/b", as they are. Field names like intruduction keep their existing spelling, since they mirror the bean types. I should also check that no other test file looks up these rows by the old "t3-" values. Probably none does, since each test cleans up after itself, but a search for "t3-" across the test project is cheap. Left-over rows from earlier runs with the old ids would be harmless, since the new queries never match them.

There is no new behaviour to pin down. The check is that every test in the class still passes with the renamed ids. In particular, the download-count replay test should still find exactly one cached row for the renamed app and still see its tag start with "uploadAppDownloadCount".